Opening the IPP print dialog for a claimed remote printer can crash when the printer's default settings are incomplete. This happens if the input bins, the default input bin or its default media combination are missing. Separately, when the printer reports a duplex default that matches none of the offered two-sided options and no saved choice matches either, the duplex selection ends up empty. The dialog should open reliably with whatever partial defaults a printer supplies. The duplex selection should always land on a valid option, as it already does when no default is reported.

In the view model that fills the print options, the code reads several nested values from the claimed printer settings. These are the default media size name, the default input bin name and the plex default. The chains are only partly null-conditional. The media size lookup dereferences default_media_combination directly. The tray lookup goes through RemotePrintHelper and RemotePrinter and dereferences input_bins and input_bin_default directly. The duplex lookup dereferences input_bins and input_bin_default directly. Any printer whose print_default_settings lacks one of these pieces throws a NullReferenceException while the dialog is being built. The fix is to make each of those links null-conditional. The existing fallbacks already handle a null result: an empty media size falls back to LastSavedSettings, a null tray default just matches nothing, and a null plex default takes the first-entry path.

The duplex branch has a second problem. When defaultDuplex is non-null, DuplexPrinting is assigned defaultDuplexPrinting as-is. That value stays null if neither the default name nor the saved value matched an entry. The existing comment even describes this as intended behaviour, but a null selection is not a usable state. The else branch covers a null default name and, per its comment, falls back to the first entry. I'll make the non-null branch fall back to DuplexPrintingCollection.First() the same way and update the comment to match. That keeps both branches consistent without restructuring the matching logic. I still need to confirm that DuplexPrintingCollection is never empty at this point, or First() would throw.

Tests should build a claimed printer with print_default_settings missing input_bins, missing input_bin_default, and missing default_media_combination. Each case should populate the dialog without throwing and fall back to the saved media size. A further test should report an unknown plex_default with no matching saved value and assert that DuplexPrinting is the first collection entry.